Every test host (Measurement, AuditLog, CaseReportBlob, Indicator) works out its own PostgreSQL connection string from DORRINO_POSTGRES, with the same local fallback copied into each one. Any change to the server, credentials or fallback has to be made in every copy. Each host should get its test database connection strings from one shared place instead.

Right now MeasurementHost has a private Connection helper. It builds an NpgsqlConnectionStringBuilder from DORRINO_POSTGRES, or from "Host=localhost;Username=postgres;Password=postgres" when that is unset, and sets Database to the name passed in. It uses this for Database and SpecStore. AuditLog, CaseReportBlob and Indicator each repeat the same expression in slightly different shapes: inline, through a Server string, or through a shared builder. Data.Tests.SchemaDatabase already takes connection strings and is used by the CaseReportBlob host, so it is the natural home for a public ConnectionString(name).

I'll add that method there and point all four hosts at it. Then I drop MeasurementHost's private Connection, and in the other hosts I remove Server and any Npgsql using directive that is no longer needed. MeasurementHost may still need Npgsql elsewhere, which I should check before removing its using. Behaviour should not change: same environment variable, same fallback, same database names. A small test could confirm that the database name is applied and that the fallback is used when DORRINO_POSTGRES is unset.